Opening a visit brief while an accept-visits campaign load is just finishing can crash the app. Pausing the screen tries to cancel the background work, but the load may already be cleaning up. Pausing at that moment should simply do nothing harmful instead.

StopWorkInProgressThread checks _cancellationToken for null, logs, and then calls Cancel on the field. A finished load's continuation runs on another thread. It disposes the CancellationTokenSource and sets the field to null. If OnPause runs while a brief opens, the field can change between the null check and the Cancel call. When that happens we either dereference null or call Cancel on a disposed source. Either way the exception is unhandled, and it probably ends on the generic error screen.

I'll read the field once into a local, so the check and the call use the same reference. I'll wrap Cancel so an ObjectDisposedException is ignored, because a disposed source means the work is already over. Putting a lock around every access would also work. But then the continuation code would need to change too, and that is more than this race needs. The log line stays as it is. A test should drive a load to completion while pausing, and check that no error screen appears.